The workbook's sheet count is read under two different names across the adapter. One name suggests it counts external-sheet entries; the other is unclear. Every caller should read one clearly named sheet count, so readers stop mistaking sheet positions for extern-sheet indexes.

In this file the public SheetCount property returns HttpPortCmd.Globals.ExternSheetsCount. The visible-sheet counter loops i from 1 to that value inclusive and calls GetSheetVisible(i). Named ranges get it passed to BindNull. Other files read what is probably the same value through an unclear member, xcaf6572360814fcc9937b1ea2890057d. They use it to bound sheet indexes: a self-reference at or past it yields #REF, and the sheet writer loops over each index below it, skipping sheets of type Other. The "Extern" in one name invites confusion with external-reference bookkeeping, even though every use here treats it as the number of sheets. I plan to have every caller read Globals.SheetCount instead of keeping two aliases.

Each reader has to move: named-range binding, the clause-handler bounds check, the sheet writer, the self-reference check, the line-ending calls, the extern-sheet range lookup and the SheetCount and visible-count properties. Other callers of the old names still need a search. Values, comparisons and loop bounds stay as they are. Tests should check that SheetCount equals the number of sheets, that the visible count skips hidden sheets, and that a reference past the last sheet still gives #REF.